Saving service request parameters in the interunit circle plugin should be limited to administrators. A signed-in user without admin rights needs to get the standard "not an admin" message back instead of having the settings saved. We need a test that locks this behaviour in.

The controller under test, Plug_QYHInterunitCircleController, exposes SaveServiceRequestParameter, which takes a ServiceRequestConfigInfo. The requirement is that only administrators can save these settings. Other actions in this test class are checked by calling the controller directly and reading the result. So the cleanest way to pin this down is to sign in a plain user with SignIn() and call the action with an empty config object. Then I serialize the result with the existing Json helper and check the payload. I still need to check whether the action already enforces this or needs a guard added.

The assertion should match the exact message JSON for UILang.Base.NOTGOADMINPAGE. I serialize that resource string with JsonConvert so any quotes or non-ASCII text in the localized resource compare correctly. I don't try to rebuild the escaping by hand. An empty ServiceRequestConfigInfo is enough for the test: if the admin check happens before any validation or persistence, no real data is needed. I assume the default SignIn() produces a non-admin user; that still needs a look.